When an editor saves a currency field in an object's detail in the administration, the value sent back from the form fails to save as a number. Amounts like "1 250,50 Kč" should save just as double fields do, with spaces, the currency suffix and either decimal separator accepted.

Before storing a posted value, the code normalises numbers by editor type. For FieldEditorType.Integer it strips spaces. For FieldEditorType.Double it strips spaces and maps both "." and "," to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. FieldEditorType.Currency gets none of this, so a formatted amount reaches the conversion with group spaces, the wrong separator, and probably the " Kč" suffix the editor shows. That likely makes parsing fail or store a wrong value.

I'll extend the Double branch to cover Currency rather than write a separate one, so the two types normalise the same way. The " Kč" suffix has to go first, while it still has its leading space, because the next step strips every space. Removing only that exact suffix is narrow: another currency symbol would still break, which I accept for now. A test should post a currency detail with a grouped, comma-decimal " Kč" value and check the stored number.